The token-by-code exchange test passes a made-up literal, "verifier-1", as the PKCE code verifier. A real verifier never looks like that, so the test does not show that a genuine verifier survives the form encoding unchanged. The test should use a verifier made the way production makes one and confirm it reaches the server intact.

Right now the test calls api.OAuth.ObtainTokensByCode with the literal "verifier-1" and then checks that the posted form's code_verifier field equals that same string. A value that plain cannot catch encoding mistakes. A true PKCE verifier is a longer random string built from unreserved characters such as '-', '.', '_' and '~', and a bug in how the request body is URL-encoded, or in how the test server decodes it, would only show up with a value of that kind.

The project already has AuthorizationHelper.CreateCodeVerifier in ZentaNor.Authorization.PKCE.Helpers. Rather than write a second hand-made verifier string, I'll call that helper and keep its result in a local, then assert on that local. That means the test needs a using for that namespace. Since the verifier is random, a failure may not reproduce every run, but each run still checks the full round trip. The other assertions, on grant_type, code, redirect_uri and the Basic authorization header, stay as they are.